The private flag that marks a level as collecting task items is spelled with a look-alike non-Latin letter for its "C". Text searches and typing the name by hand miss it. It should use plain Latin letters, and the game should behave exactly as it does now.

Today the flag is set to true in two places in this class, whenever either task type's name contains "Chip". The hint code in the other file reads it through `this.m_isСollectingMatch` to put hints for task items first. The character after `m_is` is a Cyrillic letter that looks like Latin "C". Because of that, a search for `m_isCollectingMatch` finds nothing, and anyone who types the name gets a compile error. I will simply rename it everywhere. Adding a correctly spelled property that forwards to the old field would leave the odd identifier in the code.

Every reference has to change together. That means the declaration, both assignments and the read in the hint code; if one is missed, the build fails. The field is private, has no attribute in front of it and only ever holds a bool, so Unity probably does not serialize it. I should still check that nothing looks it up by name through reflection. A test should show that hint ordering still favours task items on a level with a Chip task. It should also show that the ordering is unchanged on a level without one.